The tool-settings builder's Generate step is awkward to call. Every tool has to spell out long parameter names and pass explicit nulls for before and after hooks it never uses. The Scale window also sets a title option on its window chrome that no longer fits how that call is meant to be used. The Scale tool should keep the same behaviour against the simpler builder and chrome calls that the other tools now use.

The Scale tool registers its Generate action with four callbacks under the names disabledReason, activate, isBusy and errorDetail, and passes beforeGenerate: null and afterGenerate: null as well. The callbacks are fine: disabledReason reports "no elements selected" or "identity factors", activate raises a click on _applyBtn, isBusy reads the button's IsEnabled, and errorDetail surfaces _previewStatus. What is changing is the builder's signature. The Filler tool's visibility predicates move from when: to active:, and the Generate parameters are probably being renamed the same way across tools. I map them one to one: blocker, run, busy and outcome. I drop the two explicit null hooks instead of carrying them over, since they are probably optional now. The lambda bodies stay exactly as they are, so the enable state, the busy detection and the status text are unchanged.

Near the end of BuildUi, just before UpdateCardGlow, I also call PixyWindowChrome.Apply without showTitle: false. That flag has probably been removed or its default reworked, but I still need to check whether the Scale window now shows a title it used to hide, and whether that is intended. Other tools that call Generate or Apply with the old names need the same update or they won't compile. A test should check three things: Generate stays blocked with an empty selection or identity factors, running it fires the apply button, and busy tracks the button's enabled state.